Cars misbehave on the track. A car facing an obstacle can keep stepping across lanes before its previous lane change has finished. Cars also advance to the next path node at the wrong moment, often skipping ahead. The rear-right wheel never turns. Cars should change one lane at a time, advance only once they pass the next node, and spin all four wheels.

In Direction, the branch that sets courbe to 0.25f and limiteMax to 0.4f runs only when move == true. That is backwards: a lane change can begin again while one is still under way. Requiring !move makes each step wait until move is cleared. The test should place a car in lane 1 with obstacleIN and inL set and call Direction. The first call goes to lane 2. A second call stays in lane 2. After move is set to false, the next call reaches lane 3. I still need to confirm where move gets set back to true so a second call really is blocked. In the wheel update, wheelTransform[3] is never rotated from wheelRR.rpm, so that wheel needs the same line as the other three.

In UpdateDum the car moves to the next node when ccc < 0, that is, while its projection on the segment is still behind the start. That makes no sense. The car should advance once the projection goes past the segment's end, distA, which is probably the segment length. The driving test must move with this. It should check that a car partway along moves to node 1 and that a second UpdateDum call keeps it on node 1 instead of jumping again. It should also check that the last node still wraps to 0.